Monster AI is being reworked so each monster can queue and fire its skills on a cooldown and fall back to attacking the nearest enemy. Once that lands, the stage code that sends recycled enemies and converted mercenaries back to their destinations has to keep compiling and behaving as before.

In StageManager, the enemy-recycle path and the mercenary force-change path call OnMove with the destination from _characterManager.MakeDestPosition and pass _characterManager itself as the listener. CharacterManager implements IBehaviorModuleListener. With the monster AI rework, listener parameters elsewhere are becoming optional: MoveModule.Move, ProjectileManager.Fire and PutMercenary's level now have defaults. OnMove probably gains an overload or a default too. I expect passing a bare CharacterManager to then be ambiguous, or to bind to the wrong overload.

The fix I want is not to rename or split OnMove. I will cast _characterManager explicitly to IBehaviorModuleListener at each call site so the listener overload is chosen. CharacterManager needs the same cast on its own two OnMove calls that pass this. Runtime behavior should not change, because the same object still receives the move callbacks. A test should check that a recycled ranged enemy and a mercenary that changes force still reach MakeDestPosition's target and notify the character manager when they arrive.